In `UpDateDailyBonus`, the value passed in is held in a variable named `isFirstLogin`. That name suggests a yes/no flag, but the value is an integer that is compared against 7 and used to pick the next bonus row. The looked-up `LoginPackData` is called `packageTime`, which suggests a time rather than a data record. Please rename both so they say what they hold, with no change in behaviour.

The method casts `obj` to an int. It returns early if the value is above 7. If the value is positive, it increments `User.Mange.DailyBonusId`, clamps value+1 into 1..7, loads that `LoginPackData` row, and sets the bonus wait time from `waitTime`. So the int is a bonus id or step, not a login flag. The record is the whole pack data, not a time. I'll rename them to `bonusId` and `packData`. I'm only renaming and not restructuring, because the clamp and the > 7 guard carry behaviour that a cleanup shouldn't touch.

This is part of a wider naming pass that also renames lambda parameters and locals elsewhere. Both names are local, so no callers change. Nothing functional should differ. The existing checks stay the same: values of 0 or below skip the update, values above 7 return before `signGo` is toggled, and the index is clamped to 1..7.